The list and record-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) do not send the user's search text to the stored procedure as typed. Before it is quoted, the text goes through the generic `Utils.valNull` helper, which is meant for general value handling, not for search terms. As a result the procedure may get a substituted value instead of the literal text, or an empty string when there is no search. Every model that builds these calls should send the plain search string, quoted as a SQL literal, so that search and paging work the same way on every screen.

Right now each of the five query builders in this model builds an `exec` string against `SysDataSP`. It passes the session user and session key, then `@search`, set to `QuoteLiteral(Utils.valNull(search))`, followed by paging values or a `@findWhat` code from 1 to 4 with a `@findWhereClause` on `E.EntryID`. The search text is the only argument that goes through `valNull` before it is quoted.

The problem is that step. `valNull` is a general helper, and what it returns for null, empty or other input is made for other callers. Here we only want the literal search text. Whatever `valNull` swaps in probably ends up inside the quotes and reaches the procedure as search text, so an empty or missing search may not arrive as an empty string. The same pattern is copied into other models: one wraps the value in `QuoteLiteral`, one in `SqlLiteralText`, and one escapes it inline as `(valNull(search) ?? "").Replace("'", "''")`. So the fix has to go into all of them, not just this one.

I considered changing `valNull` itself so it passes search strings through unchanged. That would change behaviour for every other caller of the helper, which I don't want. Moving the call after the quoting step would be worse, because it would act on text that is already escaped. The simplest fix is to drop the wrapper and give the raw `search` parameter straight to the quoting function each model already uses. The parameter defaults to an empty string, so the normal "no search" call already gives the right value. The inline-escaping model keeps its `?? ""` guard, so a null there still turns into an empty literal.

Null is the edge case to check. In the inline-escaping model the guard covers it. In this model and the `SqlLiteralText` one, the raw value now goes straight into `QuoteLiteral` or `SqlLiteralText`, so I still need to check that those functions accept null and return something sensible rather than throwing. If they do not, I will add a null guard there. Text with single quotes in it must still come out doubled, as it does today. Whitespace-only or unusual input should reach the procedure as the user typed it. The session, paging, `@findWhat` and `EntryID` parts of the strings stay as they are. Other models probably have the same pattern, so I will search the project for `valNull(search)` and fix every match.

A test should call each of the five builders and check the exact `@search` part of the string. An empty search should give `@search = ''`. A plain term should appear unchanged between the quotes. A term with an apostrophe should have it doubled. A null search should give either an empty literal or a clear, deliberate result, not an exception. The rest of each string, such as the `@findWhat` value and the `EntryID` clause, should be checked so they are not changed by accident.